GPS messages stop arriving after two ordinary events: a send that gets no answer and times out, or a data-received handler that throws once. From then on, position updates are silently lost for the rest of the session. The module should keep delivering GPS messages after both.

When `rxGate.WaitOne(timeout)` fails, the code throws `BluetoothCommException`. It leaves `syncReceivePending` set. The receive side probably keeps treating later incoming lines as the awaited synchronous reply, so they never reach `m_asyncMessageQueue`. Clearing the flag before throwing fixes that. The second problem is in `RxAsyncMsgHandlerDoWork`. The catch logs the exception and then rethrows, so one bad subscriber ends the worker, and nothing dispatches async messages again. I'll keep the logging and drop the rethrow, so the loop goes back to `gate.WaitOne()`. While I'm in there, the worker reads `Count` and calls `Dequeue` unlocked on a queue another thread fills. I'll lock on `m_asyncMessageQueue` for each check and dequeue, but not while running handlers. I still need to confirm the enqueue side locks the same object.

A test should send data with no peer and assert the timeout exception. It should then attach one handler that throws once and a second that collects messages, switch GPS on, and require at least two messages plus proof the failing handler ran.